Nothing in the test suite covers the basic mining loop on a freshly created farm: starting a new game, swinging the pickaxe at the small rock next to the player until it breaks, collecting the stones it drops, and gaining mining experience. The farm's world generation (rocks, stumps, weeds and their behaviour) is also unverified. A scripted end-to-end test should cover this so regressions in mining or farm setup show up. It must run deterministically even though drops and generation are random.

The tests in this file drive the game through `Run.Script`, and `Play` puts a start script in front of the scenario lines. Each test is a scripted sequence of mouse, click, type and wait commands. The new-game steps are: wait for the title, open character selection, type the player and farm names, press New Game, then wait. Those steps are worth naming once as a `NewGame` sequence that `Play` can take as its start. The field uses `Creation`, so that prefix has to already exist in the class.

The mining scenario points the mouse at "Zones/Farm Zone/Small Rock/Rock" and clicks, with a short wait between swings, four times over. Four swings is probably enough to break a small rock. Rock drops and farm generation both depend on Unity's `Random`, so I seed it with `Random.InitState(2)` before the run. Without that, the exact set of drops could change from run to run. I still avoid asserting specific item names or counts. I only check four things: the rock object is gone, at least one `suctionPickup` under `referenceToSceneData` exists, every pickup's item name ends in "tone", and `miningSkillTick` is above zero. The "tone" suffix is meant to cover both capitalised and lowercase stone names.

The same run also lets me check world generation cheaply. I assert that `referenceToSceneData` has at least one child each of `InteractableRock`, `InteractableStump` and `Weed`. Finally, I assert that the run output contains no "Exception", which catches errors the game logs without failing the scripted steps.